The code in the report runner and the assembly resolver is hard to read. The ServerSession variable in RunReport is named `reporter`, which suggests it produces the report when it only holds impersonation. The resolver also keeps a throwaway array named `AN`. Both should read clearly, and behaviour must not change.

In RunReport, a ServerSession is created only when userName is not empty. BeginImpersonation is called on it, and after the sheet status is set, EndImpersonation runs if the object exists. Calling that object `reporter` misleads anyone reading the method, because the report work is done through `sheet` and the other calls. `session` matches its type and its job, so I rename the declaration, the construction, both impersonation calls and the null check. The flow stays as it is: the object stays null when no user name is given, and the `is object` guard is unchanged.

In the assembly resolve handler, `AN` holds the result of GetReferencedAssemblies and is used once, in the foreach. I move the call straight into the loop header. This evaluates it once, as before, so the lookup by file name without extension behaves the same. Both edits are local to this file. Existing behaviour tests should pass unchanged, including runs with and without a user name.